The generated Volley binding code carries needless noise. One example is the parseNetworkResponse override, which copies its result into a second local before returning it. The goal is a simpler, more readable binding that behaves the same, so that reviews and future regeneration stay easy.

Right now the Toolbox parseNetworkResponse override does one of two things. If the object's class is the declared type, it calls the Java method through the cached method ID. Otherwise it calls the nonvirtual method on ThresholdClass. In both cases it wraps the returned local reference with TransferLocalRef and stores the wrapper in __ret. It then copies __ret into __rsval, calls GC.KeepAlive on the response argument, and returns __rsval. The copy does nothing: it is the same reference, and nothing touches __ret between the assignment and the return. Returning __ret directly leaves the result unchanged.

The GC.KeepAlive call stays where it is, between the Java call and the return. That placement is what keeps the argument's wrapper alive until Java is done with its handle. The same cleanup belongs in the sibling binding in the Volley namespace, which copies into __retVal. There may be other redundant casts in the bindings too. This is purely a readability change. A test only needs to confirm that the binding still compiles and that parseNetworkResponse still returns the wrapped Response, on both the direct-class path and the subclass path.